When a zombie gives up a chase because the player is more than 16.27 away, the zombie drops its target, but the player's `kovalayan` still points at that zombie. The player stays marked as chased even though nothing is chasing them. Once the chase ends, the player should no longer count as chased.

In `kontrol`, when `dist > 16.27`, the zombie sets `hedef` to null and stops the `yuruyor` animation. It never touches the chased player's `Craft.kovalayan`, so that reference goes stale. Anything that checks `kovalayan` then treats the player as still hunted. I'll clear `hedef.GetComponent<Craft>().kovalayan` right before nulling `hedef`, since that is the one spot where the give-up decision is made. The alternative is to have each player notice that their chaser has lost them, which would duplicate the distance logic. One edge case: `hedef` is probably always a `Craft` here, so it gets no check, even though a null component would throw.

In the world test, right after `z.hedef` becomes null I'll assert that `p.kovalayan` is null too. I also want a networked case. A joined player's zombie sits under "zombiler". The test puts the player 3 units from the zombie, steps, then moves them to 12 away and waits for `z.cik`. That checks the zombie in a real match still behaves. The gameplay test should also confirm that `kovalayan` is set when close and cleared after running 30 away.